The image-loading and file-paste code spells out `System.IO` on `MemoryStream` and `File` in a few places, while the rest of the file uses the short names. The inconsistency makes these lines noisier and harder to scan than the code around them. The wanted outcome is for those spots to use the same short names as the rest of the file, with loading and pasting behaving exactly as they do now.

Right now the open-file path builds its stream with a fully qualified `System.IO.MemoryStream` over `System.IO.File.ReadAllBytes(fileName)`, both for the YAPP-encoder branch and for the general branch. The paste-from-file-drop code uses plain `MemoryStream` but still writes `System.IO.File.ReadAllBytes(Clipboard.GetFileDropList()[0])`. The constructor call `new MemoryStream(...)` on the right-hand side already compiles unqualified, so `System.IO` is probably imported at the top of the file. The long prefixes add nothing.

The cleanup drops the `System.IO.` prefix in those four spots so they read like the surrounding code. I'd rather do that than qualify everything, because the unqualified style is already the common one here. The main risk is name resolution for `File`. If a member or type called `File` is in scope within `YAPP`, such as a property, a nested class, or another namespace's type, the short name would bind to it and either fail to compile or pick the wrong thing. I need to check the usings and the enclosing class for anything named `File` before relying on the short form. `MemoryStream` is clearly fine.

Nothing else should change. The streams stay open as before, because the comment about `BitmapCacheOption.None` still applies. `BitmapFrame.Create`, `SetNewImage`, `SaveUndo` and `InsertLayer` keep running with the same arguments. There is no behaviour for a test to pin down beyond the project still building and a quick manual check: opening an image and pasting a dropped file as a selection or layer still works.